The class that holds clinic-wide settings, such as the customer-number digit count, tax rate, movie path, clinic telephone and insurance URLs, is named `ag`. The name tells a reader nothing, so every caller that asks for a setting is hard to follow and hard to search for. The class should have a name that says what it holds, and every call site across the forms should refer to it by that name. Behaviour must not change: the same settings should come back and drive the same checks.

In this form the customer-number handling reads the configured digit count through `ag.GetCustNoDigit()` in five places. The registration path shows `lbl_warn_digit` when the length of `tbx_cust_no_new.Text` differs from it. The Enter handler and the KeyUp handler both fire when the text length equals the digit count, the text is numeric and it converts to zero. They then rewrite the field by building a format from `kk.aboq()`, the digit count and `kk.abor()`, formatting 1, and moving the cursor to the end. Nothing is wrong with that logic. The only problem is that `ag` gives a reader no clue it is the clinic settings class.

I am renaming the class to `ClinicSettings` and updating every reference. A partial approach, such as a wrapper or alias beside `ag`, would leave two names for one thing. Other forms qualify it as `global::w.ag` and call `xjk`, `xks`, `xja`, `xjl`, `GetMoviePath`, `GetClinicTel`, `GetTaxRate`, `GetDispTypeTotalPrice` and the insurance getters. All of those need the same rename or the build breaks, so the compiler is a useful check that none are missed. Members with unclear names like `xjk` keep their names for now, because renaming them as well would widen the change beyond what I can verify here.

Edge cases are the ones already present: the length comparisons and the zero test in both handlers must stay exactly as they are. A test should confirm that, with a configured digit count, an all-zero entry of that length becomes 1 padded to that width, that a wrong length still shows the digit warning, and that a successful build proves no reference to `ag` remains.